The shared enumerations the pin pad code relies on have been renamed, and the Ingenico RBA driver and its helpers no longer match them. Card entry methods, the "no language" value, and the OK value for dialog results and message box buttons all use new names. The code needs to build against the current definitions without any change in behaviour. Manually keyed cards are also reported inconsistently: some swipe paths use one manual value and others use a different one. Every "MANUALLY/ENTERED" response should report the same single manual-entry method.

In this RBA device file there are three places that read a swipe or card response. Each one first sets `cardData.CardEntryMethod` from `RbaUtility.GetCardEntryMethodFromDeviceResponse`. If the raw text (`track1and2` or `response`) contains "MANUALLY/ENTERED", it then overrides that value with `CardEntryMethods.Manual`. A companion RBA file does the same check on `hexSwipeResponse` but assigns `CardEntryMethods.ManualTrack`. So the same device condition comes out as two different entry methods, depending on which path handled the read. That is probably an accident rather than a deliberate split. The rest of the file builds dialogs with `CrossPlatformDialogResults.OK` and `CrossPlatformMessageBoxButtons.OK`. These include the logo file picker and the copy-error boxes, the setup and "Incorrect Device Selected" warnings, the reboot prompt, and the forms-load failure notice.

The underlying need is that the common enums have moved to new member names. `CardEntryMethods` now has `ManuallyEntered`, `ChipReader` and `ProximityReader` in place of the old manual, EMV chip and EMV contactless names. `Languages` uses `Unknown` instead of `Undefined`. The dialog and button enums spell it `Ok`. Until every reference is updated, this file and its neighbours will not compile against the shared library.

I am taking the direct route and updating each reference to the new member name. I could add aliases or obsolete members to the enums so the old names still resolve. But that would keep two spellings alive, and it would leave the Manual/ManualTrack split in place. Renaming at the call sites is mechanical and touches nothing else in each statement. It also lets me map all the "MANUALLY/ENTERED" overrides to the one `ManuallyEntered` value, which removes the inconsistency instead of carrying it forward.

The edge case that matters is the manual-entry mapping. Collapsing two old values into one changes behaviour for whichever path used to produce the other value. Any downstream code that branches on the entry method needs a look, such as receipt text, processor field mapping, or reporting. If something treated Manual and ManualTrack differently, it now sees only one value. The other renames should be pure name changes, as long as the underlying meaning is unchanged. That matters for the `ChipReader` and `ProximityReader` checks that gate `WaitForCardRemoval` and the terminal action code handling, and for the `Languages.Unknown` fallback in the preferred-language getter. One thing to confirm is whether the enum numeric values are persisted or sent anywhere. If they are, I need to check whether the rename also shifted them.

Beyond this file, the same renames are needed in the other RBA file, the slide show setup class, and the device update helper. Other files probably reference these members too, so I will search the whole solution for the old names rather than rely on the compiler stopping at the first project. String literals are a separate matter. The "Click OK" and "Click Ok" prompt text is user-facing and is not tied to the enum, so it stays as it is.

Tests should check that a response containing "MANUALLY/ENTERED" yields `CardEntryMethods.ManuallyEntered` on every read path: both cases in this file that read `track1and2`, the one that reads `response`, and the `hexSwipeResponse` paths elsewhere. They should also check that a response without that marker still takes whatever `GetCardEntryMethodFromDeviceResponse` returns. A simple test of the preferred-language getter should confirm it returns `Languages.Unknown` when neither the card nor the parameters supply a language.